After File → New, when a programmer is added to the new project, its tracks and programs are saved into the _Progr.cdb read at startup instead of the new project's own database. Programmers of a new project must be saved entirely in that project's database, not in the old one.

ReadProgSpuren and ReadProgramme read their tables once, like ReadProgrammer, and the doc comments say outright that the tracks and programs tables are not reset by ResetProgrammerToInit. That method clears m_ProgDT, m_ProgDB and m_ProgDTKS108, but m_daTrack, m_TracksDT, m_daPRs and m_PRsDT keep their old values. After File → New the Programmgeber table is reloaded from the new database. The tracks and programs data adapters stay cached, though, and they are probably still bound to the first project's connection, so new rows land in the old file. The fix is to null those four fields in ResetProgrammerToInit as well. Then the read-once guards load them again from the current project, and the two comments that say they survive the reset lose their caveat.

I'd rather reset them along with the rest than rebind connections one by one. I still need to check that nothing holds a reference to the old tables across the reset. The test should create a new project, add a programmer with a track and a program, and save. Each of Programmgeber, ProgSpuren and Programme should then have one row in the new database and none in the original one.